The touch-adjust view asks the touch helper about touches by passing a bare 0 to Begin, Move and Up. Nothing at the call sites says what that 0 means, and it could be mistaken for a finger index or a count. The calls should read clearly as asking about the single-touch case, and what they do must not change.

In both update paths of TouchAdjustView, singleTouch.Set() refreshes the touch state, and then singleTouch.Begin(0) is checked; the second path also checks Move(0) and Up(0). On the first touch the view records an offset, and while the touch moves the finger is positioned at singleTouch.pos + checkPos. On release, fingerRectT.localPosition goes back to Vector3.zero. The literal 0 is the only hint about which touch is being asked for, so a reader has to open MyTouch to learn what it stands for. I want to swap it for MyTouch.SINGLE_TOUCH, since that name lives on the helper that reads the argument. That is better than a local const in this view, which could drift from what MyTouch expects.

This only works if MyTouch.SINGLE_TOUCH exists and equals 0. I still need to check that it is defined in MyTouch with that value. If it is not, it has to be added there first. Otherwise every Begin, Move and Up check here changes behaviour. No other logic should move. A quick check is that a touch start, drag and release still move the finger and reset it to the centre as before. Other callers that pass 0 may deserve the same cleanup later.